On the level-up popup, the "三十倍奖励" (thirty-times reward) button should only start the reward video. It currently also closes the popup or collects the normal reward, because it does whatever the original Continue button does. Pressing it should play the video and nothing else.

The code searches every active Text for "Continue" and clones the parent button twice with GameObject.Instantiate. One clone, go2, gets the "三十倍奖励" label, and WatchRewardVideo is added to its onClick. The other, gameObject3, is moved to (1450, -355, 0). Instantiate copies the Button component, including the persistent listeners on onClick. So AddListener only adds to the original close/continue behaviour, and one click runs both. RemoveAllListeners would not help, because it clears only runtime listeners, not persistent ones set in the inspector. Assigning a fresh Button.ButtonClickedEvent before adding WatchRewardVideo clears both kinds.

gameObject3 is left alone. ActivationEvent fires its click, which probably relies on the copied action. I also extend the comment to say the first clone drops the copied close action. A test should click the thirty-times button and check that the video starts while the popup stays open.